Several names in the crash log symbolicator's code no longer describe what they hold, and that makes the code harder to read.

In the main form, the bold font field is called "unread node", but it is used to highlight the symbolicated line in the crash log text box. The "analyze inlined subroutines" toolbar button's click handler still has a designer default name. The matching code elsewhere has similar leftovers: a dSYM lookup result called "app", and a version-check thread called "current search thread".

I want these renamed to say what they are, with no change in behaviour.

In the form, the field _unreadNode is created in the constructor as a bold copy of richTextBoxCrashLog's font. Its only use in this file is in the symbolication path. There it is applied as SelectionFont on the found text, which is also coloured red. Nothing in that path relates to unread tree nodes, so I'll call it _boldFont, next to _defaultFont. The toolStripAnalyzeInlined button's Click is wired to toolStripButton1_Click, which is just the designer's default name. That handler calls refreshNode on the selected node with true. I'll rename it toolStripAnalyzeInlined_Click so it matches the control.

The handler is hooked up in the InitializeComponent-style block in this same file, so I have to update the EventHandler subscription together with the method. Otherwise it won't compile. I should also search the project for any other reference to toolStripButton1_Click, such as a designer file or resources, because a stale reference there would break the build too. The field rename is private, but I'll still grep for _unreadNode to make sure nothing else uses it.

The same cleanup applies to two other files. In the tree-building loop, the result of GetDSYMByUUID is a CMachODSymW, so it becomes dsym instead of app. In NewVersionChecker, the thread runs DoCheck, and the name _currentSearchThread looks copied from the searcher, so _checkThread is clearer. Every use outside the constructor is inside its own lock blocks, so it is a mechanical rename.

There is nothing new to test. A build, plus clicking the analyze-inlined button and checking that the symbolicated line still shows red and bold, covers it.